Settings read from the ini file at startup sometimes come back wrong. If a value contains its own key name, such as ParameterCameraTOP=ParameterCameraTOP.ini, the setting is not found at all. If a longer key that begins with the wanted key, such as TimeOut2, appears before TimeOut, its value is used instead. Each key should get exactly its own value.

The reader loop sets flag from temp.LastIndexOf(Key) and accepts a line only when flag is 0. It then takes the text after Key.Length + 1 characters, and the first accepted line wins. This fails in two ways. When the value repeats the key, the last occurrence is inside the value, so flag is not 0 and the line is skipped. A longer key that merely starts with Key, like TimeOut2 for TimeOut, gives 0 and is accepted. Since it comes first, its value replaces the real one.

I will search for Key followed by "=" and still require a match at position 0. The separator ends the key, so a longer key no longer matches. Searching from the front means text in the value cannot move the match away from the start. The substring offset stays correct because it already skips one separator character. Lines with spaces before the "=" will not match, which probably needs a look in existing ini files. The test should put a value that holds its own key and a TimeOut2 line before TimeOut into the ini. It should assert that the form shows ParameterCameraTOP.ini and that the timeout comes from the TimeOut line.